The folder conversion runner builds its progress reporter through a throwaway local delegate variable that serves no purpose, which adds noise when reading the run sequence. Pass the console pass handler straight to the progress reporter so the code reads directly, with behaviour unchanged.

Right now, before building the FolderConverter, the runner declares an Action<string> named setPassHandler and assigns ConsoleCommon.SetPass to it. Its only use is as the argument to new Progress<string>(...), and that reporter goes into SetProgressHandlers as the first handler, with null for the other three. The local adds nothing. Progress<string> takes an Action<string>, so the method group ConsoleCommon.SetPass can be passed straight in. The compiler builds the same delegate, so reporting behaves the same. I'm keeping the explicit Progress<string> wrapper rather than changing how SetProgressHandlers is called, because this is only meant as a readability tidy-up.

This fits with the other small cleanups going in alongside it: a stray semicolon after a switch, and clearer names such as hasGenericPart and parameterTypes/baseParameterTypes. Nothing else in this method changes. A test doesn't need anything new. The existing folder conversion runs should still show pass progress on the console and give the same ConvertedFileCount. Confirming that it builds is the main check.